The format facade no longer builds against the artwork producer web service client. Its error logging still names the error category by a type path under the service client's namespace. The client's LogError now takes the project's shared error type instead. Every place where the facade reports a failure therefore breaks. This covers format rendering, import, hierarchy retrieval during export, and the general catch blocks. Format import and export should build again and keep logging to the artwork producer service. Each entry must keep its current category, Technical or Business, so error reports stay consistent.

Today the facade calls this.ArtworkProducerWSobj.LogError in six places: once after building the asset rendition XML, in the ImportFormat catch, in three other catch blocks, and when hierarchical data comes back with an error during export. Each call passes the application name ("FormatFacade" or "FormatFacade:ImportFormat"), an error string, a category, and two nulls. The category is written as Welbeza.WebServices.ALArtworkProducerWS.ErrorType.Technical or .Business. That assumes the client carries its own nested or namespaced ErrorType enum.

The client for ALArtworkProducerWS.asmx now declares LogError with a Welbeza.ErrorType parameter. It does not define an ErrorType of its own. The class also has the same name as its namespace, so the old fully qualified path probably no longer resolves to any enum. It would only mislead if it did. The arguments have to use the type the signature actually declares.

The simplest fix is to point each call at Welbeza.ErrorType and keep the member names, Technical and Business. I could add a using alias, or a local enum with a conversion. Both would only reintroduce a second copy of the same concept next to the one the client already uses. Naming the shared type directly keeps the facade in line with the proxy signature. Nothing else about the calls changes. The messages, the application names, the null ContainerID and RelationshipName, and the behaviour after logging all stay as they are. ImportFormat still clears FileSystemXML and rethrows. The export paths still update the export status XML and mark the format FormatExportStatus.Error.

Some points still need a check. Welbeza.ErrorType must define both Technical and Business. The names also have to match what the service's WSDL expects, because the SOAP serializer sends enum members by name. A mismatch would compile but fail when called. Other facades and engines that call this client probably still use the old path too. I need to search the solution for "ALArtworkProducerWS.ErrorType" and fix those as well. Otherwise the build breaks somewhere else.

A test should confirm that the facade compiles against the new client. It should also confirm that a forced failure in ImportFormat logs with the Business category, and that a hierarchical data error during export logs as Technical. Capturing the outgoing SOAP request, or stubbing LogError, would show the category value and the application name reaching the service unchanged. It would also show the export status still being set to Error afterward.